Several fields are packed into a byte with the tens digit in the upper nibble and the units digit in the lower. Others store the entry divided by ten. Both rely on a constant named NO_MULT for that ten. NO_MULT is also the "no multiplier" marker in the register attribute table, so retuning it for that purpose would quietly corrupt the packed clock and bank bytes and the divide-by-ten fields. The digit split and the divide-by-ten should no longer depend on that constant. Byte layout and current behaviour must stay the same.

In this file, case 6 of the value-writing switch computes the byte as (temp_double / NO_MULT) shifted left four bits plus temp_double % NO_MULT, then clears the following byte. The Hi/Low clock and bank routine does the same packing, writing to ptr_buffer when flag_Hi is set and to ptr_buffer + 1 when flag_Low is set. normaliza_valor_int_8_10 stores temp_double / NO_MULT. Its redisplay check, however, compares the entry against the old byte multiplied by a literal 10. That mismatch shows what the code means: the divisor is ten, because this is a decimal digit split and a fixed scale of ten. It has nothing to do with the multiplier concept NO_MULT stands for.

The problem is coupling rather than a visible wrong result. Elsewhere NO_MULT is compared against registro_atributo[indice_do_atributo + 4] to decide whether divide_multiplicador runs, so its value belongs to the attribute table's encoding. If that value ever changed, the nibble packing would stop producing decimal digits and the stored divide-by-ten value would drift from the redisplay comparison. Nothing would signal it. The same kind of misuse appears in sibling files, where unrelated constants stand in for a space character, a byte count of 32, the 0x20 bit mask, fixed attribute indices and the upper bound 23. Those get the same treatment in the same pass.

I could introduce a dedicated constant for "decimal base", but a digit split by ten is self-explanatory, and the surrounding comments already speak of "times 10". So I write the literal 10 in all seven expressions and reword the three comments that mention NO_MULT to say "by 10". I leave the guard that compares against NO_MULT untouched, because there it means what it says. I also confirm the cast and shift structure stays identical, so the only change is where the ten comes from.

Edge cases stay as they are today. temp_double % 10 on a double keeps any fractional part until the byte cast. A value of 160 or more gives a quotient that does not fit in a nibble. I am not changing either. Tests should pin down several things. Packing an entry such as 23 should yield 0x23. Case 6 should always zero the second byte. The Hi/Low routine should write each half only when its flag is set and then clear that flag. normaliza_valor_int_8_10 should store the entry divided by ten and redisplay only when the old byte times ten differs from the entry by more than 0.1.